When a new module is saved, the key the stored procedure assigns never reaches the Module entity. It keeps its old or empty ModuleID, so later calls that rely on that key point at the wrong record or none. The assigned key should come back onto the entity after the save.

The save command binds @Module_ID from Module.ModuleID with the default direction, which is input only. The comment above it says the value is read back after execution so the procedure can assign a new key. With a plain input parameter, though, ADO.NET never copies anything the procedure writes to it back into the parameter object. The read-back therefore only sees the value that was passed in. That is the cause: the parameter direction, not the procedure.

I'll make @Module_ID InputOutput by passing System.Data.ParameterDirection.InputOutput to CDataCommon.CreateParameter. I still need to check that this overload exists and sets the direction. I prefer this to an Output-only parameter, because updates of existing modules still need the current ID sent in. I also need to look at the procedure, to confirm it declares @Module_ID as OUTPUT and sets it on insert, and at the read-back, to confirm it handles DBNull. A test should save a new module and assert that ModuleID equals the generated key, and that updating an existing module keeps its ID.